When restoring the RDP viewer window, the code that checks and applies the saved window bounds falls back to an empty rectangle wherever it reads them, although these paths only run once saved bounds are known to exist. This hides the intent. Worse, if that assumption ever broke, it would quietly give the window a zero-size bounds instead of failing visibly. The restore logic should read the saved bounds directly.

Today the loop over Screen.AllScreens tests screens' bounds for intersection with storedWindowBounds until one intersects, after which the || skips the test for the remaining screens. If any screen matches, somethingConnected is true and the same nullable value is assigned to this.Bounds and StoredWindowBounds. Every read uses "?? Rectangle.Empty". The loop probably sits inside a check that storedWindowBounds has a value, so the fallback can never apply there. It is noise, and it suggests a null case the code does not handle. Using .Value states the real invariant. If the invariant fails, the result is an exception instead of an empty rectangle that collapses the window.

The one thing I still need to confirm is how somethingConnected is set up before the loop. If it can be true while storedWindowBounds is null, the two assignments would now throw. Behaviour should otherwise stay the same. A test should show that saved bounds on a connected screen are restored, and that bounds on no screen take the else path.